The toolbar button images fail to load when the app runs on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET. The paths to the images under the Images folder are built with hard-coded backslashes, so they do not resolve there and the buttons cannot show their icons. Button images should load from the application's Images folder on every platform, so the buttons paint with their icons as they do on Windows.

Right now the image-loading code in mdlSettings builds each image path by joining My.Application.Info.DirectoryPath with a literal string such as "\Images\New.png". On Windows that works. Where the separator is a forward slash, the backslash becomes part of the file name, so Image.FromFile probably throws because the file is not found. The comment above the block says a missing file makes its Add get skipped. That means later images shift down an index, and the fixed indexes New 0 through Restore 5 that the buttons rely on would stop lining up.

The fix is to build every path with IO.Path.Combine(DirectoryPath, "Images", name). That picks the right separator for the running platform and keeps the six Adds in the same order, so the index mapping stays the same. I could have swapped the backslash for IO.Path.DirectorySeparatorChar inside the strings, but Combine is cleaner and also handles a DirectoryPath with or without a trailing separator. Nothing else in this block has to change. I should still check the rest of the project for other backslash-built paths.

The test host currently sets ButtonShowImage to "No", which probably keeps this code path from running under tests. I'll drop that setting so images load by default. Then I'll add a start test that asserts the ImageList holds six images, that each button's ImageList is the form's ImageList, and that each button draws to a bitmap without error. That pins down both the loading and the painting.